When the PSR favorites are saved, each open PSR tree view can get the wrong "measurement names" flag and the wrong node list. The settings are paired with views by position, and that pairing breaks once views are closed or come back in another order. Each saved view should record its own current settings, so that restoring a favorite brings back what the user actually had open.

Today Serialize walks the PSRTreeView smart parts found through WorkItem.SmartParts.FindByType. For the n-th view it reads ShowMeasurementNames and NodeList from smSettings.TreeViewList[counter]. That pairing by position only holds if the service list and the smart-part collection stay in the same order and are the same length. The collection's enumeration order is probably not guaranteed. When a view closes, the service list may keep a stale entry or shift, so a view's element gets another view's flag and nodes. If the list is shorter than the number of views, the code can also index past its end.

The fix I prefer is to read the settings from the view itself, through psrTree.FavoriteSettings, instead of keeping the index aligned. Views also get taken off the PSR service when they close, via OnCloseView in Dispose. I keep counter and smSettings, since TreeViewList still says how many views are open. The comments about positional reading and counter alignment go away. FavoriteSettings needs a look: it may return null or have a null NodeList. The null NodeList case is already handled by leaving out the "Nodes" child. A test should open two trees with different measNames and node lists, close the first one or reorder the views, serialize, and check that each element matches its own view.